This page's code-behind needs a tidy-up. It carries an unused alias import for the old cross-platform permissions plugin, and the tap gesture recognizers for the terms-and-conditions and privacy-policy labels have generic numbered names. The cleanup should make the page easier to read and drop a stale dependency reference, with no change to behaviour.

The constructor sets the binding context to _vm. It then creates two TapGestureRecognizer instances, gesture1 and gesture2. The first calls TermsAndConditions_Tabbed and is attached to lblTermsAndConditions. The second calls PrivacyPolicy_Tabbed and is attached to lblPrivacyPolicy. The numbered names force a reader to follow each variable to find out which label it belongs to, so I'm renaming them termsGesture and privacyGesture. Both are locals inside the try block, so the rename can't leak anywhere else.

The file also aliases Plugin.Permissions.CrossPermissions as CurrentPlugin. If nothing in the file still uses that alias, the using is dead weight and ties the page to the old plugin. Permission checks probably go through Xamarin.Essentials, which is already imported. Before I delete the alias I need to search the rest of the file for CurrentPlugin, or the build breaks. If the plugin is being dropped project-wide, other files need the same check. Nothing behavioural changes, so the test is simply that the build succeeds and that tapping each label still opens its page.